The SQLite helper in the commons namespace is hard to read because its local variables have cryptic or misleading names. The database path is held in `pX` and the data reader in `pR`. A variable called `selectCommand` runs `ExecuteNonQuery` for statements that are not selects. Anyone debugging a failing query has to decode these names before they can follow the code. The names should say what each variable holds, in line with the naming cleanup going on elsewhere in the project. Nothing the helper does for callers should change: not the return values, not the logging, not the cleanup.

In `getConnection`, the incoming `dbname` goes into `pX`. If `KFileTools.isFile` says no file exists at that path, `pX` becomes `Environment.CurrentDirectory + "/" + dbname`. Either way, the connection string is built from `pX`. `countQuery`, `execuQuery` and `execuQueryJSON` each declare a `SQLiteDataReader pR` and close it in their `finally` blocks before closing the connection. `countQuery` and the method that builds a statement in a `StringBuilder` (closing it with `" )"`) both create a `SQLiteCommand` named `selectCommand` and call `ExecuteNonQuery` on it. None of these names explain what they hold, and `selectCommand` is wrong where nothing is selected.

The fix is a rename and nothing more. In `getConnection`, `pX` becomes `path`. Every `pR` becomes `reader`. Where the command runs `ExecuteNonQuery`, it becomes `command`. In `execuQuery` and `execuQueryJSON` the command really does run a select through `ExecuteReader`, so `selectCommand` is accurate there and I'm leaving it alone. Nothing else is touched: statement order, the lock on `objectlock`, the `return null` when `HasRows` is false, the per-cell try/catch, and the order of the `finally` blocks all stay as they are.

In `countQuery`, the reader variable is never assigned. It stays null, and the `finally` check on it never does anything. I could delete it, but that would change the shape of the `finally` block in a change meant to be purely about names. It's harmless, so I'll rename it along with the others and keep this change strictly cosmetic. Removing it can happen separately.

The edge cases are name collisions. `path`, `reader` and `command` must not clash with another local, parameter or field in the same scope. The exception variables are `e` and `ex`, so they don't conflict. `path` is lowercase and can't clash with `System.IO.Path`. In `getConnection`, the path is still read from `dbname` and rebuilt the same way, so the file SQLite opens or creates is unchanged. Every reference to the old names inside each method has to move over. The reader is used in `HasRows`, `FieldCount`, `Read`, `GetValue` and `GetName`, and again in the `finally` blocks. Missing even one is a compile error rather than a silent fault, so the build will catch it.

The same cleanup is happening in other files. A progress counter called `success` actually counts both successful and failed jobs, so it becomes `finished`. A download stream called `burst` becomes `download`. Those are the same kind of local-only rename, and I'll handle them the same way: no public signatures change, so callers need no edits.

Since the behaviour is meant to be identical, tests should confirm that nothing moved. `countQuery` should return the same value from `ExecuteNonQuery` as before. `execuQuery` should still return null for an empty result. A cell that fails to convert should still stay null while the rest of its row is read. `execuQueryJSON` should still return one dictionary per row, keyed by column name. A query with duplicate column names should still be logged through `KLogs.error`. Connections and readers should still be closed after every call.